Posting to Scoreoid through the async request path has two problems. The request-stream callback calls the synchronous GetRequestStream instead of completing the pending async operation. The post stream, response reader and response are only closed when writing or reading succeeds. A failed write or read leaks the stream or connection, and later requests can stall. Both callbacks should finish correctly and always release their resources.

The callback that receives the request stream takes the Data state from result.AsyncState and then calls state.request.GetRequestStream(). That is a blocking call, made inside the callback of the BeginGetRequestStream operation, and the async operation itself is never ended. The correct pairing is EndGetRequestStream(result), which completes the operation and surfaces any error from it. After that, post.Write is followed by post.Close with nothing guarding the write. If Write throws, the stream stays open, and the request probably holds its connection. FinishWebRequest has the same flaw: if sr.ReadToEnd throws, neither sr nor resp is closed.

I'll wrap the write in try/finally so Close always runs, and do the same around ReadToEnd so both sr and resp get closed. I'm using try/finally rather than using blocks because it keeps the explicit Close calls and their comments, and results has to be declared outside the try anyway. Exceptions still propagate to the existing handlers, so error reporting is unchanged. A test should make the write or read throw and check that the stream and response are closed. It should also check that a normal post still raises RequestSucceeded with the body.